Several animation coroutines reset the "Action" parameter with needlessly parenthesized arguments, such as `(0)` and `(rand)`. It is a small readability nit, repeated across the character scripts. The resets should read as plain arguments in every script, with animation behavior unchanged.

In Umpire, both coroutines, the one that waits 0.1 seconds and PlayRuns, set umpireAnimator's "Action" integer to actionID, yield a zero-length WaitForSeconds, then reset "Action" by passing `(0)`. The parentheses around the literal do nothing, and the compiler treats `(0)` exactly as `0`. Removing them is purely cosmetic, so the same int is passed and the same animator state results. The timing and the order of calls stay the same.

The same pattern shows up elsewhere, so I'm tidying it everywhere rather than only here: Bowler, Batsman and Shotball reset with `(0)`, and Fielder passes `(rand)` from Random.Range(-2,1). I'm not touching the delays, including the zero-second yields. A test here would only need to confirm that each animator still ends with "Action" back at 0, or at the random idle value for the fielder, after the coroutine finishes. Behavior shouldn't move at all.